The native entry points for text dots accept any geometry pointer as the receiver. Calls such as reading the font face, height, point or text string, setting height or point, duplicating, and emergency destruction will all compile when handed something that isn't a text dot. The C wrapper dereferences that pointer as a text dot, so a wrong object type becomes silent memory misuse rather than a compile error. Each of these bindings should accept only a text-dot pointer, as the cast helpers already return.

Right now every ON_TextDot_* import except the cast helpers takes an ON_Geometry* receiver. That covers Duplicate, EmergencyDestroy, FontFace, Height, Point, SetHeight, SetPoint and TextString. ON_TextDot_ConstCast already returns ON_TextDot*, so callers get a correctly typed pointer and then have to widen it to hand it back in. The underlying C functions operate on a text dot, so the parameter type on the managed side is looser than what the native code actually accepts.

I'm going to change each receiver to ON_TextDot* and leave the parameter names, the return types and the other arguments untouched. That includes the int height argument and the ON_3dPoint* n_point_cptr. The same tightening is happening elsewhere in the bindings: ON_Annotation_* now takes ON_Annotation*, and functions like cfi, cfj, cfk and cfl move from ON_Curve* to ON_ArcCurve*. The alternative would be to keep ON_Geometry* and validate at runtime, but that pushes a type error the compiler can catch into native code that can't check it. Since these are raw pointers under DllImport, the change doesn't touch the native ABI. Only the C# type signature changes.

What else has to change is the managed callers. Any wrapper that currently passes an ON_Geometry* (for example a base-class field) into these functions will stop compiling. Each such site needs a look, and probably needs either a typed ON_TextDot* field or an explicit cast through ON_TextDot_Cast/ConstCast. A useful test builds a text dot, sets height and point, and reads them back together with the text string and a duplicate. The goal is to show that the round trip behaves the same after the signature change.